Hanger settings misbehave when a condition is applied. A user's overridden insulation insert gets replaced by the condition's insert no matter what. Checking a condition also throws when the hanger washer is null. Both should work the way they already do for the washer: an override is kept, and a null washer counts as a mismatch rather than a crash.

The condition check calls HangerWasher.Equals(condition.HangerWasher). That is an instance call, so a null HangerWasher throws. A comment in the sibling hanger class leans on NullValueHandling.Ignore to keep the "Square Washer" default, but that only covers values read from JSON. It does not cover a washer that is null in memory. Switching to the static string.Equals makes null compare as unequal. The existing IsHangerWasherOverriden == true branch then decides the result, so the logic stays the same and only the crash goes away.

For applying a condition, the washer is only taken when IsHangerWasherOverriden == false, while InsulationInsert is assigned unconditionally. I'm guarding the insert the same way on IsInsulationInsertOverriden == false, so a null flag keeps the current insert, just as a null flag keeps the current washer. The sibling class needs the same two fixes. Tests should cover a null washer not throwing, and the insert being kept when the flag is true or null and replaced when it is false.